This service file carries some clutter that makes it harder to read: a using directive for the very namespace the file already declares, and a regex field spelled out with the full System.Text.RegularExpressions type name. It should read cleanly, with no change in behaviour.

The file declares namespace Zalmezo.Connector.Service, yet it also imports Zalmezo.Connector.Service. That import adds nothing and only suggests a dependency that isn't there, so it can go. The static field timeZoneRegex is declared and built with the fully qualified System.Text.RegularExpressions.Regex. I want plain Regex instead. That compiles only if System.Text.RegularExpressions is imported, so I need to check the top of the using block. If the import is missing, I add it rather than keep the long form. The other file is getting a similar tidy-up, with obj renamed to faturaGetir.

The pattern string stays exactly the same, character for character, including the bracketed [\+|-] that its comment already documents. This task is only about naming, not the pattern. A test should pin down that timeZoneRegex still splits an input like "10:15:30.1234567+03:00" into "10:15:30" and ".1234567+03:00". The project should also still build with no ambiguity about which Regex is meant.